Gadget scripts look up scene objects and check collisions using hard-coded tag strings such as "Player", "googlePlay" and "notifications", repeated across many files. A typo or a renamed tag fails silently at runtime. The tag names should be defined once, so they are consistent and checked by the compiler.

Today GadgetsControl, in its setup, calls GameObject.FindWithTag("googlePlay") to get MyGooglePlay. In OnTriggerEnter it calls other.CompareTag("Player") before running myGadget.Collected() and spawning gadgetEffect. The other gadget scripts repeat the "Player" literal, plus "notifications", "gadgetsInventory", "MainCamera", "gadgets" and "prefabsGenerators". A misspelled literal compiles fine. FindWithTag then returns null, so the GetComponent chain throws, or CompareTag errors on an undefined tag, and this only shows up in play mode.

I'm collecting the tags into one static class of string constants, TagNames, and pointing every call site at it, in this file and across the gadget scripts. An enum would need a ToString conversion at each use. Constants keep the call shape the same and drop in directly. Each constant's value must equal the old literal exactly, case included ("googlePlay", not "GooglePlay"). Otherwise the lookups break. A quick editor test can check every TagNames value against the tags defined in the project.